Resolving a folder shortcut (.lnk) does not always give the right target. Some shortcuts come back with a shortened path that lacks the last part of the folder. Shortcuts that point only to a network share come back with a meaningless string instead of nothing. Resolving a shortcut should return the complete local target path, or an empty string when the shortcut has no local path, so that callers can rely on the result.

Today ResolveLink reads the flags at offset &H14 and skips the target ID list when one is present. It returns "" only when the HasLinkInfo bit is missing. Otherwise it jumps to the offset stored at position 16 of the LinkInfo block and reads a zero-terminated string with Encoding.Default. That gives only the local base path. In the LinkInfo layout the full local path is the base path followed by the common path suffix, whose offset is at position 24. Whenever the suffix is not empty, we return a truncated folder. The code also never looks at the LinkInfo flags at position 8. A network-only link does not set the VolumeIDAndLocalBasePath bit, so the offset we follow does not point to a valid local base path, and we decode whatever bytes happen to be there.

I'll add that bit to the early return, so a link without a local base path gives "" just like a link without LinkInfo. Then I'll join the two zero-terminated strings. Reading a zero-terminated string now happens twice, so a small private helper makes sense, rather than copying the IndexOf-and-GetString logic. The intEnd local is then no longer needed. When the suffix is empty, the helper finds the terminator right away and adds nothing, so plain local links behave as before.

I still need to check that callers treat "" as "no target". Tests should cover four cases: a local link with a non-empty suffix returns the joined path, a local link with an empty suffix is unchanged, a network-only link returns "", and a link without LinkInfo returns "".